The version set through MobileAutoUpdate should be what every login hands back, parent logins included, not just school logins. Today only the school login is checked for it. The sign-in tests also quietly insert a '1.0' row into MobAutoUpdate when the table is empty. That hides whether the test database starts in the state the service expects.

Right now the `AutoUpdate()` helper in SignInTests reads MobAutoUpdate. If it finds no rows, it first inserts '1.0'. `MobileAutoUpdateSetsTheVersionTheLoginsReturn` calls that helper at the start only to make sure a row exists before it hits `MobileAutoUpdate/AutoUpdate=4.7`. So each test carries a seeding side effect, and the outcome can depend on which test touches the table first. I want the helper to only read the single row and to leave seeding to the shared test setup. Where that seeding probably lives, or needs to be added, still needs a look. If the table ever comes up empty, `Rows[0]` will throw. I accept that, because it points straight at a broken fixture instead of hiding it.

The test itself should pin down three things. After the update there is exactly one row, holding "4.7". `SchoolLogin` for school 116 reports "4.7". A parent registered with `Parent("9810000024", "pw", 116)` also gets "4.7" back from `LOGIN`. That last check closes the gap: the version a school sets should reach parent logins as well. The helper's other callers should be checked so they don't depend on the removed seeding.